The code that draws the top notifications in the main interface is hard to follow because of its local names. The running vertical offset that stacks the PVP queue, the PVE queue and the dungeon exit button is called `interfazSiete`. Two unrelated rectangles, the PVE queue banner and the exit-dungeon button, are both called `rectasCuarto`. None of these names says what the value is for. I want the locals renamed so each one describes its role. Nothing on screen and no behaviour should change. This is purely about readability for whoever edits this layout next.

Inside the notifications section, a float starts at 0 and is meant to push later notifiers below earlier ones. When `GUIController.arenaWindow.esperandoPartida` is true, the PVP queue label is drawn at `topNotifycationsRect` and the float grows by 75. The PVE queue banner is then placed at `topNotifycationsRect` shifted down by that float. When `Application.loadedLevelName` contains "PVE", the float grows by another 55 and the exit-dungeon texture and button are drawn at a rectangle shifted by the float, with the other adjustments of 50, -50 and -15. So the float is simply the accumulated vertical displacement of the notification stack. Its current name, `interfazSiete`, says none of that, and I can't tell what it is meant to mean.

The rectangle name is worse. `rectasCuarto` is declared twice, in two separate block scopes. One holds the PVE queue banner, which is drawn, labelled and clickable to open `GUIController.dungeonWindow`. The other holds the exit-dungeon button. Because they share a name, a reader skimming the method can easily assume it is one rectangle reused. That is the real readability hazard, since the two have different offsets and sizes.

I'm renaming the offset to `desplazamientoNotificaciones`, which matches the Spanish used throughout the file and the existing comment about moving the notifiers below the queue. The two rectangles get distinct names, `rectaColaPVE` and `rectaSalirMazmorra`, so each says which widget it bounds. I thought about merging the two rectangles into one outer-scope variable, or pulling the offset arithmetic into a helper. Both would change structure rather than just names, and a helper would spread this short layout logic across more of the file. A plain rename keeps the risk at zero.

The scoping needs care. The offset must stay a single variable declared before the PVP check. Both increments and both reads must use the new name, or the stacking breaks, or the code won't compile if one old reference is left behind. The two rectangles are block-local, so renaming each one only touches its own draw and button calls, plus the label call for the PVE banner. I'll check the enclosing method for any other use of `interfazSiete` or `rectasCuarto` beyond these blocks. A leftover reference would fail the build, and any shadowing would be a bug.

Nothing outside this method should be affected. These are locals, not fields. The comment next to the exit button warns that `ExitDungeon` is called by name through `notifyWindow`. This rename leaves that method and every string passed by name untouched, which is the one kind of rename here that could break at runtime without a compile error. Texture names, style names and label strings all stay as they are.

There is no real unit test for immediate-mode GUI layout here. The check that matters is that the project compiles, and that in a scene with both the PVP and PVE queues active, and in a PVE level, the banners and exit button appear at the same positions as before and respond to clicks the same way. A screenshot comparison of those states before and after would pin it down if one is wanted.